The quest decorator that checks for tutorial keys reaches the logging helper through `global::Data` in its validation errors, while the newer code logs through plain `Data`. Make it match so the error reporting reads the same everywhere, with no change to what gets logged or when.

When the decorator validates its definition, it logs two errors through `global::Data.LogError`. One is for a quest definition that is not a `TutorialDefinition`. The other is for a null `Keys` array, which is only logged, so Execute still runs with null Keys. Newer code such as `DroppableReference` calls `Data.LogError` without the `global::` qualifier. Two files are also dropping their `using Cyrotor.Unity.Data;`, probably so that the bare name no longer points at a namespace and resolves to the global `Data` type. Once that ambiguity is gone, the qualifier in this class is just noise.

I'm only changing the qualifier. The format strings, arguments and control flow stay as they are. I still need to check that this file imports nothing that would make the bare `Data` resolve to something else. The test that matters is a build: the file has to compile and both messages have to be logged exactly as before.